The main Video Management window has only File and View menus. Several jobs operators need have no entry point there: resending an e-mail notification for a video, exporting an RBB file, trimming a video and GPS playback. Add a Tools menu after View with the entries "Resend E-Mail Notification...", "Export RBB File", "Trim Video" and "GPS Playback", each with a keyboard mnemonic and each doing its job when clicked. Resend should open a dialog where the user picks recipients from the e-mail group. This puts the actions where users expect them instead of leaving them unreachable.

Right now `InitializeComponent` builds `menuStrip1` from two top-level items, `fileToolStripMenuItem` and `viewToolStripMenuItem`. Below the menu is `splitContainer1`, whose second panel holds `ucVideoGrid`, the `VideoGrid` user control built with the form passed in. Nothing in the menu bar reaches resending a notification, exporting an RBB file, trimming or GPS playback. The request is about where these actions live, so most of the work in this file is menu wiring.

I could tuck the four entries under File or View, or put them on a context menu on the grid. File is about files and the window, and View is about what is displayed, including the recently-deleted item. These four are operations on recordings, so a separate Tools menu after View reads more naturally and leaves the existing menus alone. A context menu would also hide the actions from anyone who never right-clicks. I'll keep to the designer's own pattern. The fields are declared next to `ucVideoGrid` and instantiated at the top of `InitializeComponent`. Tools goes third in the `menuStrip1.Items.AddRange` call, and its four children go in through `DropDownItems.AddRange`. Each item gets a Name and a Text, and each of the four entries also gets a Click handler. I won't set sizes, because menu items size themselves to their text.

The mnemonics are &Tools at the top level, then &Resend, &Export, &Trim and &GPS inside the dropdown. The letters R, E, T and G are unique within the dropdown. The T shared by Tools and Trim Video doesn't clash, because they sit at different levels. Only the resend entry ends in an ellipsis, since it opens a dialog before anything happens. I'm not sure yet whether the other three need input first. If any of them turns out to prompt the user, its label should get an ellipsis too.

The four handlers, `resendEmailNotificationToolStripMenuItem_Click`, `exportRbbFileToolStripMenuItem_Click`, `trimVideoToolStripMenuItem_Click` and `gpsPlaybackToolStripMenuItem_Click`, have to exist in the form's code-behind or this won't compile. They probably need the video currently selected in `ucVideoGrid`, so I have to check what the grid exposes and decide what happens when nothing is selected. The safest choice is to do nothing or show a message. The resend handler should show `ResendEmailNotificationForm` modally with this window as owner, so that its CenterParent start position works. It should send only when the result is `DialogResult.OK`, using the dialog's `UserIDList`. Close gives `DialogResult.Abort` and leaves that list null, so the handler must not touch it in that case.

The dialog itself is a fixed-size box. It holds an `EmailNotificationsPanel` that lists the e-mail group as `UserListItem` rows, plus Resend and Close buttons. Unchecking any row flips the panel's select-all toggle back to Off, so "select all" never claims more than is checked. The "Select / Deselect All" row carries user number 0, so the handler should probably filter 0 out if it appears among the selected IDs. When `ApplicationConstants.EmailSetting` is set, the panel is hidden, and I need to decide what Resend means in that state.

The dialog already has tests against a MariaDB-backed e-mail group. They cover the listed names and IDs, select-all toggling, Resend returning OK with the checked IDs, Close aborting, the save alert, Ctrl+W closing, and the setting that hides the panel. For the main form, a test should pin down that `menuStrip1` has Tools as its third item, with the four entries in order and their exact texts. It should also check that clicking the resend entry brings up the dialog rather than failing silently.